The energy-rate converter has no units for Btu/min, MW.h/d, GW.h/d or TJ/s, and users need them for power and utility figures. Each of these should convert with the right energy and time parts. An energy-rate unit that is only partly wired in gives wrong numbers silently and raises no error, which is why this matters.

Each energy-per-time unit is converted by splitting it into an energy part and a per-time part, using two switch statements over EnergyPerTimeUnits. Any member missing from a switch falls to the default, which reads it as per-second and as J. So adding the four new members to the enum alone would make Btu/min, MW.h/d and GW.h/d convert as if they were J/s, with no error. I will map each one explicitly in both switches. Btu/min goes to Btu and Minute. MW.h/d and GW.h/d go to new MWHr and GWHr energy units and Day. TJ/s goes to TJ and Sec. That TJ mapping matches the default for time but not for energy, so it still needs its own case.

I am reusing the existing Energy and PerTime converters rather than writing direct factors for each rate. This means EnergyUnits needs MWHr and GWHr, at 3.6e9 J and 3.6e12 J, in both the to-SI and from-SI branches. I still need to check that EnergyUnits.TJ already exists and that Minute and Day convert correctly. Tests should pin 1 TJ/s as 1e12 W, 1 MW.h/d as 1e6/24 W, and 1 Btu/min as 1055.05585262/60 W. They should also check that each new unit survives a round trip.